On the end-of-match screen in the CockFighter client, the wins/"draw" label sometimes sits far off to one side instead of in its designed horizontal spot. It should keep its layout x-position and only move vertically, for both the win and the draw result. Otherwise the result text can be misplaced or off-screen.

When the result screen is set up, the win branch shows the player name and sets `_textWins.transform.localPosition` to `positionWins` on y. The draw branch hides the name, sets the text to "draw", and puts y at 0. In both branches the new x is read from `_textWins.transform.position.x`, which is the world-space x. That value then gets written into the local position. Under a parent whose origin, scale or canvas is not at the world origin, the two spaces differ, so the label jumps sideways every time this runs. The offset can also compound if the screen is shown more than once.

The fix is to read x from `localPosition` in both branches, so the label only moves on y. I could set the world `position` instead, but then `positionWins` and 0 would be world y values, which probably isn't what they mean, so I'll stay in local space. A check worth making: after calling this for a win and then a draw, the label's local x equals its starting local x, and only y changes.